The skill cartoon classes in the SkillBolt namespace, such as Cartoon3909100, spell out their base class and skill parameter type as global::TimerCartoon and global::CSkillBase. That pins them to the global namespace and reads differently from how these types are named elsewhere, which makes the files noisier and harder to keep consistent. I want these classes to refer to TimerCartoon and CSkillBase by their plain names, in both the class declaration and the native method lookups. The base class and the native methods each class binds to must stay exactly the same.

Today Cartoon3909100 declares itself as deriving from global::TimerCartoon. Its static constructor resolves the class pointer for "SkillBolt", "Cartoon3909100" and then looks up the constructor, InitSuccess and Trigger by name. For the lookups it builds the parameter type strings with IL2CPP.RenderTypeName<global::CSkillBase> and RenderTypeName<System.Int32>. The global:: alias forces both names to bind from the root namespace. Sibling classes such as Cartoon3909102, 3909103 and 3909204 follow the same pattern. At least one class also uses global::CSkillBase in its public Active and Trigger method signatures.

What I want is for TimerCartoon and CSkillBase to be written as plain names. I could add a using alias or pull them in some other way, but plain names are simplest and match how these types are probably referred to elsewhere. I am leaving other global:: uses alone, such as global::SkillBolt.Cartoon3283100 in another class's static constructor. Those are self-references to the class's own namespace and are not part of this concern. The same edit has to be made in every cartoon class that carries the qualifier, not just this file. That covers the base-class clause, the RenderTypeName generic arguments and any method parameter types.

The main risk is name resolution. Inside namespace SkillBolt, an unqualified CSkillBase or TimerCartoon binds to a SkillBolt member of that name first, if one exists. That would silently change the base class. Worse, it would change the string RenderTypeName produces. GetIl2CppMethod would then search for InitSuccess or Trigger with the wrong parameter type and leave the pointer at zero, which the summary comment describes as the failure case. I still need to check that no type with either name lives in SkillBolt or in any imported namespace that could make the reference ambiguous.

A test should pin down two things. Cartoon3909100's base type must still be the same TimerCartoon. After the static constructor runs, NativeMethodInfoPtr_InitSuccess_Public_Virtual_Void_CSkillBase_Int32_0 and NativeMethodInfoPtr_Trigger_Public_Virtual_Void_CSkillBase_0 must be non-zero. It is also worth asserting that RenderTypeName<CSkillBase> returns the same string before and after. Running the same checks across the sibling cartoon classes would catch a missed file.